Renaming an output file by typing a new path and pressing Enter can go wrong: when the text box then loses focus, the Leave handling runs again after the edit is already saved. Leaving the box after an Enter-confirmed rename should change nothing and raise no error.

At present OutPathTextBox_Leave only returns early when the box is empty. Otherwise it normalises the path, adding ".png" if it is missing, and reads OutListBox.Items[m_nOutPathSelectedIndex]. That index is set only by RenameOutputButton_Click and reset to -1 once the edit is applied. So when Enter in OutPathTextBox_KeyPress stores the edit and focus then leaves the box, Leave indexes the list with -1. That probably throws, and at best it touches the wrong item. The comment even admits the handler depends on RenameOutputButton_Click having run first.

The smallest fix is to treat a negative index as "no edit pending" and return early, next to the empty-text check. I prefer this to detaching the Leave handler or not resetting the index, because the -1 reset is already the marker for "done". The comment should say that a Leave following an Enter-stored edit does nothing. Leaving an empty box still returns early with the index unchanged. The test should press Enter and then fire Leave, and check that both items keep their expected text and the box stays hidden.